The MSSQL workflow data access code still uses outdated `PropertyType` and `ExecutionStateEnum` member names (`PropertyType.Enum`, `Activated`, `Initialized`). These no longer match the shared Basis enums used by the other data access and workflow code. The MSSQL layer should use the current names so it builds and selects the same active jobs as the Oracle layer.

In the MSSQL facade, reading `CActivity.mExecutionState` from the search context casts `property.Value` to int directly when the property type is `PropertyType.Enum`. Any other type goes through `Convert.ToInt32` on `ValueAsString`. The ActiveJobs branch ORs together `Activated`, `Initialized` and `Suspended` into `@mExecutionState`. Elsewhere the enums have been normalised: Oracle now uses `NotStarted | Started | Suspended`, the workflow code compares against `Started`, `NotStarted`, `Suspended`, `CheckedOut` and `Completed`, and tests use `PropertyType.Int`. So the old names here probably no longer exist.

I am switching the direct-cast check to `PropertyType.Int`, which is the type whose `Value` can be unboxed to int. Every other type keeps the string conversion, and that still throws `FormatException` on non-numeric input. For active jobs I am using Started, NotStarted and Suspended, matching Oracle. The stored procedure still needs a look to confirm it tests these values as a bit mask. A test should check that both facades send the same active-jobs value, and that an Int property is read without string parsing.